The lab object scripts check whether something is being dragged by comparing Lab3D.mouseState against the bare number 1. Nobody reading the code can tell that 1 means "mouse button held down", and each script repeats it. Every drag check should state plainly that it tests the held-down mouse state, and what the scripts do during a drag should stay exactly as it is now.

In this script, three places test Lab3D.mouseState == 1, each alongside a check for the layer named by TString.strings[306]. The first drops a linked object that is being dragged from the mass total. The second turns off gravity and velocity on the Rigidbody while this object is dragged, and otherwise restores the configured flags. The third sets isBeingDrag. The literal 1 gives no hint of its meaning, and the same magic number shows up in many other lab scripts, such as chm_gao_007_LvZhi, _ShiGuanJia_S and _ZH_LvPian_S052.

I want every one of these comparisons to use the named MouseState.MouseDown value. I won't add a local helper or constant per script. The layer checks and the Rigidbody handling stay untouched, so nothing changes in behaviour, as long as MouseDown really corresponds to the old value 1. That has to hold for every script being converted. I still need to find any leftover integer comparisons or assignments to mouseState elsewhere in the project, because they would stop compiling or would quietly mean something else. A test should confirm that with the mouse held, a linked object on that layer is still excluded from the mass and isBeingDrag still becomes true.